The counter for which label with an issue is currently shown goes out of sync. It only changes when the user steps through the issues with it. If they move to another row some other way, or validation runs again and the set of problem rows changes, it keeps showing an old position. It also counts from zero.

The position should always match the row actually on screen. It should count from 1, read 0 when the current label has no issue, and update whenever the current row or the list of invalid rows changes. Users rely on it to work through problem labels.

Right now CurrentLabelErrorIndex is backed by a stored field, _currentLabelErrorIndex. It is reset to 0 when a new table is loaded and when jumping to the first invalid row. It is otherwise written only through its own setter, which also moves CurrentRow to _listOfInvalidRows[value]. Setting CurrentRowIndex directly, or replacing the invalid-row list after validation, never touches that field, so it can point at a row the user is no longer on. Separately, DataRowErrorCountChangedEvent is published only from the invalid-rows setter, and it carries the count rather than a position.

Rather than chasing every path that changes the current row and patching the field there, I'll drop the field. The getter will derive the value as _listOfInvalidRows.IndexOf(CurrentRow) + 1. That gives a 1-based position, and IndexOf's -1 naturally becomes 0 when the current row isn't invalid. If CurrentRow can be null on an empty table, IndexOf should likely return -1 and give 0 as well. The setter becomes 1-based: it accepts values from 1 through Count and picks element value - 1. Anything outside that range, including 0, is ignored. The explicit reset in the table-load path and in the jump-to-first-invalid method becomes unnecessary. The jump method then just sets CurrentRowIndex.

For notification, I'll publish CurrentLabelErrorIndex on DataRowErrorCountChangedEvent from the CurrentRowIndex setter and from the invalid-rows setter, so both triggers are covered. This changes what that event's payload means, from a count to a position. Every subscriber needs a look, and any that shows a total should probably read it from the invalid-row list instead.

Tests should check several cases. Moving to an invalid row via CurrentRowIndex yields its 1-based position, and moving to a valid row yields 0. Setting the index to 1 moves to the first invalid row, while 0 or Count + 1 leaves the row unchanged. Replacing the invalid list republishes the recomputed position.